The layout calculator and the workers each hold their current step sequence in a field called `Options`. That name is misleading. The field is not a bag of settings. It is the `ActionSequence` that the object belongs to or is laid out for. Code such as `Options.Finish()` and `Options.HasNextStep()` reads as if configuration were being finished or asked about steps. The field should be named for what it holds, consistently across the calculator, workers, session code and tests, with no change in behaviour.

Today `BoundaryCalculator` keeps an `ActionSequence` in a public field named `Options`. It reads that field to decide the slot layout. The left panel's bottom square (`fourthSplit`) and the `seventhSplit` and `eighthSplit` slots collapse to a zero `Vector2` when `ShowProgress` is set. The right panel's bottom square (`thirdSplit`) gets the panel width only when `RepeatEnabled` is true, and its top square (`sixthSplit`) only when `HasNextStep()` returns true. `Worker` has a field of the same name that points back at its owning sequence, and `Board` and `VideoPlayerView` call `Finish()` through it.

I'm renaming the field to `Sequence` in both classes rather than only in the calculator. The two are set in parallel: `DocumentSession` assigns `Metrics.Options`, and `ActionSequence` assigns `step.Options = this`. If I rename only one, "Options" would still mean a sequence in half the code. I considered a property with an alias, but it adds nothing, since every use is internal and can be updated in the same change. The type stays `ActionSequence` and no logic moves, so the layout conditions read exactly as before.

Every writer and reader has to follow. That means the `DocumentSession` assignments, including the nested `OpenOverlayAsync` that goes through `Owner`, the pause-menu path guarded by `is ActionSequence`, the `ActionSequence` loader, `Board`, `VideoPlayerView`, and the `SessionTests` and `BoardTests` that read or null out the field. Other uses probably exist elsewhere, and the compiler will list them. The existing tests cover it: the layout test builds the calculator with the renamed initializer and checks the slots, and the session tests assert which sequence the metrics point at after navigation and overlays.